Three problems turn up when the C# debugger (netcoredbg) is located and downloaded. A relative project path given to msbuild may be resolved against the wrong working directory. Cancelling while msbuild is asking for TargetPath leaves the msbuild process running in the background. If the download fails or is cancelled, the "C#: Debugger wird geladen…" status stays on screen. The wanted outcome is that all three behave cleanly: the right project is found, nothing is left running, and the status is always cleared.

Right now `projekt` goes to `dotnet msbuild` through `ArgumentList` exactly as it arrives. If it is relative, msbuild resolves it against the child process's working directory. That is probably not the directory the caller had in mind, especially if `startinfo` sets its own `WorkingDirectory`, which I still need to check. Passing `Path.GetFullPath(projekt)` fixes the path against our own current directory, so it no longer matters where the child starts. `ArgumentList` still takes the item unsplit, so paths with spaces keep working.

When `abbruch` fires, `WaitForExitAsync` throws `OperationCanceledException`, but that only stops our waiting. The msbuild process keeps running, and so do any child nodes it spawned. I catch the cancellation, call `process.Kill(true)` so the whole process tree goes, and rethrow, so callers still see a normal cancellation. I only catch cancellation because other exceptions don't mean we gave up on the process. The output and stderr reads use the same token, so they end along with it.

For the download, `SetzeStatus("csharp.laden", "")` only runs if `LadeHerunterAsync` returns. If it throws, including on cancellation, the loading status stays visible. Putting the clear in a `finally` around the `using` block covers every exit path. `fehler` is still assigned inside the `try`, which the compiler accepts because nothing reads it after an exception.

Tests should cover three cases. A relative project path should resolve correctly. Cancelling during the msbuild query should leave no msbuild process running. A failing or cancelled download should leave the `csharp.laden` status empty.